The French comments in the updater source are mojibake: accented letters show up as sequences like "√©" instead of "é". This makes comments such as the one about fetching the file list from the server hard to read. The comments should show proper accented characters again.

The comments in this file were at some point decoded with the wrong character encoding. Each "é" now appears as "√©", so words like "récupérer", "nécessaire" and "mélange" come out garbled. This affects the comment above the `Public.envoiInfoServeur("getFichiers&version=0")` call and the one before the zip extraction into `cheminD`/`cheminA`. Nothing here changes behaviour, because these are comments only. The fix is to put the real accented characters back and save the file with a consistent encoding. Stripping the accents instead would also make the text readable, but it would lose the French spelling the author intended.

The same corruption appears in sibling files: the mp_updater extraction comment and the zip helper comments about "création", "définition" and "décomprime". Those should be fixed together so the project stays uniform. I should grep the whole project for "√" to catch any remaining cases. No test is really needed. A build confirming that no string literals or code were touched is enough.